When the drill clears a row, a block's own ore is collected only if one of its neighbours also has ore. An isolated ore is silently lost. A drilled block with no ore at all is probably not handled either. Every ore in the drilled rows should be collected exactly once, and this should hold when some blocks are empty.

In Drill, the drilled block's own ore is collected inside the per-neighbour loop. The comment says it is taken "with the first neighbour that has ore", and the block is deactivated there too. So if no neighbour has ore, that branch never runs and the ore is never added to CollectedOres or GAME.GAIN. The code also reads drillingBlock.Ore.IsTaken without checking HasOre, so a drilled block with no ore probably fails. I'll move the collection out of the loop, after the neighbours are handled, and guard it with HasOre && !Ore.IsTaken. This keeps the once-only rule and keeps the gain and effects in one place. Deactivating and counting the block should probably move out of the loop with it.

The run test currently assumes all 33 blocks from LevelExp * 3 hold ore, and it reads them after the run. I'll move level and first before the drill starts. Then I call Dissmiss on blocks first+1, +3 and +5, which should give one row whose drilled block is empty and another ore with no ore-bearing neighbour. I'll snapshot the ores where HasOre holds and assert each one is collected. The existing checks on no duplicates, gain matching the sum of prices, and bonusBlockCount stay as they are.